The product detail page has three problems. First, it throws an error when a product id returns no matching row, when it should simply render nothing. Second, the company name, supplier contact name, product name in the breadcrumb, and the keywords and description meta tags are written into the page raw. A name containing characters like <, & or an apostrophe breaks the markup. Third, when the enquiry email cannot be sent, the visitor is still told "Message has been sent." and their text is cleared. They should be told the message failed and keep what they typed.

The page load calls blProduct.GetProductDetailsWithCompanyProfile and guards only on ds.Tables.Count > 0 before reading Rows[0] many times over. A product id that matches nothing, such as a stale link or a hand-typed id, probably returns a table with zero rows. The first Rows[0] access then throws. I will widen the condition to also require ds.Tables[0].Rows.Count > 0, so that case skips the whole population block. This is cheaper and clearer than guarding each field. Every field depends on the same row anyway.

Several values go into InnerHtml or literal markup by plain concatenation. CompanyName inside the anchor, FullName inside the supplier div, and the truncated product name at the end of the breadcrumb are text content. For those, HttpUtility.HtmlEncode is the right fit, and the class is already used for BOX_MESSAGE in the mail template. The keyword and description meta tags are different. Their values sit inside single-quoted content attributes, so an apostrophe in a description ends the attribute early. HttpUtility.HtmlAttributeEncode is meant for attribute values and handles quote characters there, so I will use it for strMetaKeywordsFinal and strMetaDescriptionFinal.

I will encode the breadcrumb name after DoSubString, not before. Truncating an already-encoded string could cut an entity in half. Encoding after means the 93-character cut still applies to the readable text. Other fields here also go out unencoded, such as CompanyIntroduction, the city, state and country names, and the image paths. CompanyIntroduction may hold intended markup, so I am leaving those alone for now and keeping this change to the plain-name fields.

For the enquiry email, SendMessage wraps its work in a catch of System.Exception that assigns the exception to a local and does nothing else. The caller therefore cannot tell a failure happened, and it always shows success and clears the text boxes. I will rethrow with a bare throw in that catch, which keeps the original stack. In the caller, I will put the send, the success message and the clearing inside a try. I will catch SmtpException and show "Message could not be sent. Please try again later." instead. That way the visitor's email address and message stay in the boxes for a retry.

Catching only SmtpException is a choice. Mail delivery problems surface as SmtpException, and that is the case worth a friendly message. Other exceptions coming out of SendMessage would now propagate to the page's normal error handling where before they were silently eaten. That seems better than pretending success, but any remaining uses of SendMessage should get a look to confirm nothing else relies on it never throwing. SmtpException lives in System.Net.Mail. The file probably already imports it since SendMessage builds mail there, but I need to confirm the using directive is present.

Tests should pin down several things. A product id with an empty first table renders the page without an exception. A company name, full name or product name containing <, > or & appears as literal text in the output. A meta description containing an apostrophe yields a well-formed content attribute. A forced SMTP failure shows the failure message, leaves txtSupplierFromContactEmail and txtProductDetailMessageBody populated, and never shows "Message has been sent."